Checking whether a popup with a given name is open throws an exception when a destroyed popup is still in the popup stack. These checks should skip such stale entries and answer false, the way ClosePopupNamed already does, so callers don't crash.

HasPopupNamed walks popupStack and calls .name on every entry. Its own doc comment admits it has no null check, unlike ClosePopupNamed. So an entry that was destroyed but never removed from the stack makes .name throw, and the lookup fails instead of returning an answer. A second method further down runs the same loop with the same unguarded .name call, so it breaks the same way. The cleanest fix is to skip null entries in both loops, matching ClosePopupNamed. That comparison against null probably relies on the engine's overloaded equality to treat destroyed objects as null.

I am not pruning the stack here, since that would change state inside what is only a query. Matching stays exact and case sensitive, with no suffix rule. The doc comment needs rewriting to describe the skip. A test should put a destroyed popup in the stack and check that both lookups return false rather than throwing, and that a live match after the stale entry still returns true.